When a workbook built from the G702S-2017 template is imported and the notes are edited, the edit-notes dialog treats it like any other G702-family form. It should present the subcontractor certificate wording so users see and edit the right certificate text for that template.

Right now the code maps docNo to a GType and calls import.EditNotes(gformType). Only inside the success branch does it read the DORVIVIO_TemplateCode document property and set isS702 when the value is "G702S-2017". So the dialog opens before we know the template, and the flag can't affect what the dialog shows. EditNotes builds a G702EditNoteForm from the contractor certificate, the architect certificate and the gtype. Nothing tells it that this is the subcontractor variant, because G702S shares the G702 text fields.

I'll move the template-code lookup ahead of the call and pass isS702 into EditNotes as a second argument. EditNotes takes it as an optional parameter defaulting to false and forwards it to the G702EditNoteForm constructor, so other callers keep their current behaviour. I'm not adding a new GType, because G702S is already a case that shares the G702 path. The form constructor also has to accept the new value and switch its certificate text. Tests should check that a "G702S-2017" template opens the subcontractor wording, and that other template codes, or a missing property, fall back to false.